In the workspace tests, the scenario covering sign-out or user switch during an in-flight sync spells out the same hold-sync-race-release sequence twice, once around ForgetLocalCopy and once around Open for another user. The copies carry slightly different comments, and the variables are reassigned between them. I want the race setup written once, so each case reads as one line stating what runs during the held request. Adding further cases should then be cheap and consistent.

The test currently does the race by hand for each case. It calls switchboard.HoldRequests, starts workspace.SyncAsync, awaits the hold, and runs the competing action with Tasks.Run. It then gives that action up to 300 ms to race ahead through Tasks.WhenAny against Tasks.Delay, calls switchboard.Release, and awaits both. The second case reuses held and sync and adds its own open variable. It also drops the explanatory comment about the delay, so a reader has to notice the two blocks are meant to be identical. Any later fix to the timing or ordering would need making twice.

I'll pull the sequence into a local async function inside the test, WhileSyncIsHeld, that takes an Action. It keeps the exact order: hold, start sync, await the hold, run the step, wait for the step or the delay, release, await both. A local function fits better than a shared helper method because it closes over switchboard and workspace. It also stays next to the only test that uses it. ForgetLocalCopy passes as a method group, and the switch to "someone-else" passes as a lambda. The workspace.Open(userId) call between the cases stays outside the helper, since it is setup and not part of the race. Nothing in the production code changes. The assertions stay the same: no tasks and no snapshot for userId after sign-out, then the pulled "pay rent" snapshot saved only under userId, none for "someone-else", and an empty state.